A wandering NPC placed far from the camera teleports on its very first wander when it should walk to its area. Only later wanders are supposed to try an unseen teleport. I need that fixed, plus tests that can place an NPC somewhere other than the default spot in front of the player.

In StartWander, the guard reads "if (ranFirstWander && !TryTeleportToPoint(...))". That is backwards. Before the first wander, ranFirstWander is false, so the condition short-circuits and the NPC never starts walking. Afterwards the teleport is tried, so a later wander can walk instead of teleporting. I will capture firstWander as !ranFirstWander at the top of StartWander, before anything sets the flag. The guard then becomes firstWander || !TryTeleportToPoint, so the first wander always walks and later ones try the teleport first. I am not flipping the flag's meaning everywhere, because other code probably reads it.

To pin this down, a test needs an NPC far from the camera, about 45 m away with its area 20 m aside. Right now NPCTests.StartWithNPC hardcodes the spawn at (50, 0, 53). I will give it an optional Vector3? at parameter that falls back to that same point, so existing callers keep working. The test should then assert that RanAutoTeleport stays false and that the NPC moves a bounded distance along x toward its area.